The VWAP test's block that stores fills data for later evaluation uses a local called `scomplFills`, whose meaning is unclear. Other tests in this suite also carry opaque names like `x9` and `x10`. The variable should be named for what it holds, so the test is easier to read and maintain, with no change in behaviour.

When `_param` contains "fileToStoreFillsData", the test projects `selected_fills` into `FormattedFill` objects carrying `LastPrice`, `LastShares` and the other fields. It holds the result in `scomplFills` and serializes it with `JsonConvert.SerializeObject` into `FillsArray`, alongside the quantity, side and diagnostics string taken from `vwap_orders[0]`, the security name from `SecurityHelper.security_desc(security)`, and the QUAREVIA symbol from `_param`. The name `scomplFills` says nothing about the contents. The collection is simply the formatted fills, so I'll call it `formatted_fills`. I'm using snake_case to match neighbouring locals like `selected_fills` and `vwap_orders` rather than the camelCase of the old name.

This is a pure rename. The variable is local to the block, so only its declaration and the single use in `FillsArray` change. The serialized JSON and the stored record stay exactly the same. No new test is needed; the existing test should compile and pass unchanged. The same cleanup is being applied to the opaque `x2`/`x4`/`x9`/`x10` names in the spreader test.